Choosing a fixed number of decimal places in the numeric formatter has no effect. With two places, 1234.5 comes out as "1,234.5" instead of "1,234.50", and the same happens for currency, percentage and scientific output. Fixed precision should keep its trailing zeroes. "Limited to" and unlimited precision should still drop them, so each precision setting gives the output it promises.

In the number, scientific, currency and percentage paths, the formatter builds a format string and calls ToString. It then strips trailing zeroes whenever Settings.Precision is not NumericPrecisionType.Zero. In the scientific path it strips them from the mantissa before the exponent. Zero is the wrong value to test against. The mode that should keep its padding is FixedAt, and FixedAt is not Zero, so fixed output loses its zeroes too. I will test against FixedAt in all four places, so stripping applies only to the other modes. Unlimited precision still uses the "N30", "C30" and "P30" strings and must keep being stripped, and that still holds after the change. I am not adding a separate flag, because the precision setting already carries this meaning.

Tests should pin several results. With FixedAt and two places, 1234.5 gives "1,234.50" and currency gives "$1,234.50". Percentage with one place gives "25.0%". Scientific with three places gives "1.235E+004". With LimitedTo the output becomes "1,234.5", "25%", "1.2E+003" and "1E+003", and 12.001 gives "12". I also need to check whether other code compares Precision against Zero for the same purpose.